ControllersService doesn't build as one class. Its partial files sit in three namespaces (ElvoTor.Services, ElvoTor.Services.Models, ElvoTor.Services.Service). The compiler therefore sees several unrelated classes, each claiming to implement IControllersService and each missing most of its members. Several methods in the certificate, job and controller-file file also have names that don't match the members the rest of the code calls through the interface. The controllers service should compile as one class in ElvoTor.Services that fully satisfies IControllersService, so callers can resolve it and use every operation.

Right now the partial declarations of ControllersService are in different namespaces. The file with the jobs and certificate calls is in ElvoTor.Services.Models. The file with autodiscovery and the wall PD posts is in ElvoTor.Services.Service. The file with the constructor, the transceiver and the database methods is in ElvoTor.Services, and so is the file with the software update flow. Partial parts only merge when their fully qualified names are the same. So each file currently declares its own ControllersService, and each lists IControllersService as a base without implementing all of it. Moving every part into ElvoTor.Services is the only real fix. Keeping the sub-namespaces would mean splitting the interface or the class, and nothing in the code suggests that split was ever intended.

Once the parts merge, the method names have to line up with what IControllersService declares and what other services call. I'm renaming the five methods in this file. DeleteJobsDataStorageControllersAsync becomes DeleteJobsFromController. RenewCliqLocalManagerCertificateAsync becomes ConfirmCLMCertifcateRenewalAsync. GetSettingsCertificatesRenewalInformationAsync becomes GetCLMCertifcateRenewalInformationAsync. GetControllerCertificateRenewalInformationAsync becomes GetControllerCertifcateRenewalInformationAsync. GetControllerSoftwareFileInformationOnControllerAsync becomes GetControllerLogs. Several of the target names use the spelling "Certifcate", and I'm keeping that spelling so they still match the interface. GetControllerLogs returns ControllerSoftwareFileInfoForCLM; why that name fits that return type is unclear, so I'll leave the body alone and only match the signature. The bodies and their documented behaviour stay the same. The delete call still returns an empty list on failure, and the renewal call still returns false whenever the result is not OK.

The other parts need matching names too. CheckControllerSoftwareToUpdate, UpdateWallPDParams, CheckVersionIsNew and GetControllerSoftwareFileInfoFromFullFileNameString move to the names their callers use. Unused usings go. The named arguments to PostAsync and GetAutodiscoverAsync become positional. I still need to check that the positional order matches hasResponse and useHttps. More than one part may carry the internal modifier without a conflict, and the constructor, which passes ListEntityType.Controllers to the base, must exist only once.

To test, the project should build. A test should resolve IControllersService and check that it gives back a single ControllersService instance. It should also call each renamed member, so the names stay pinned to the interface.